When a grid or form cancels an edit on a row, the row is marked clean, even if it held unsaved changes from before that edit began. Those pending changes then get skipped on save. Cancelling should restore both the values and the dirty state as they were when editing began. Repeated BeginEdit calls must not overwrite that snapshot.

Right now BeginEdit in PlainteRow (and the other IEditableObject rows such as HoraireFraisRow, MessageRow and FacturationRow) copies _current into _backup every time it is called. CancelEdit puts _current back from _backup, clears _backup, and then always sets IsDirty to false. That is wrong in two cases. If the row was already dirty when editing started, cancelling makes it look saved, so the save logic that checks IsDirty probably misses it. Data-bound controls also tend to call BeginEdit more than once per edit. Each call replaces the snapshot with values that may already be modified, so a cancel no longer returns to the true starting point.

My fix is to take the snapshot only once: BeginEdit returns early when _backup is already set. It also records IsDirty next to the values, and CancelEdit restores that saved flag. I could instead recompute dirtiness by comparing against _original, but not every row class keeps an _original, so a plain saved flag is the consistent choice. EndEdit already clears _backup, so the next edit can take a new snapshot. The same pattern must go into every row class, including ones not covered yet. Tests should cover four things: a dirty row stays dirty after a cancel; a clean row stays clean; a second BeginEdit does not move the restore point; and a fresh snapshot is taken after EndEdit.